Reaching the app settings from the accessories disabled-button notice takes a long chain of static helpers, and saving them needs a separate store call. The code should read and save settings straight from the settings object that AppCore holds, as other view models are moving to do.

Right now the presenter gets the MainViewModel from application resources. It then calls SettingsAccessor.GetSettings(ViewModelStateAccessor.GetState(viewModel)) three times: once to check IsCheckedDisabledButtonMessage, once to set it, and once to pass the result to SettingsStore.Save. That is a lot of indirection, and the same lookup repeats for what is really one object. MainViewModel is switching from AppSettingVM.Get(AppCore) to AppCore.AppSettings. WelcomeFlowViewModel is switching from a store call to appSettings.Save(). I'll match that here: read and write viewModel.AppCore.AppSettings and call its Save().

The order stays the same. The flag is still set before saving, as the comment requires, and the early return still happens when the notice has been acknowledged. One point to check is that AppCore.AppSettings is the same instance the old accessors returned. If it is not, the flag could be saved on a different copy. A test should show that after the dialog closes, the saved settings have the flag set, and that the notice is skipped on the next call.